When a user releases FF and Rew in the same device report, only FF_Off is sent and Rew_Off is lost. Rewind can then look held forever to the caller. Both releases should produce their Off messages, so no button is left stuck on.

The release handling works out a `released` mask and sends an Off message for each released button. For FF and Rew, though, it uses an if/else-if, with a comment saying that only one of them sends Off per report and that FF wins. So if a report clears both bits, the caller gets FF_Off and never Rew_Off. It had already received Rew_On, so it keeps treating rewind as pressed. That asymmetry seems to be on purpose, but it breaks the rule that every On is matched by an Off.

The fix is to turn the else-if into a plain if, so each released button is handled on its own, and to drop the comment. FF_Off is checked first, so it still comes before Rew_Off. The Stop and Play note nearby says they have no release message, so they are not affected. A test should press Rew, then Rew plus FF, then release both in one report, and expect Rew_On, FF_On, FF_Off, Rew_Off. The SpeechMike Air 3020 case covers this.